This file no longer builds against the project's current types. It still refers to the old `WarpOrBlendMap` and `EditingMode` enumerations, which the rest of the tool has moved away from. The preview path should compile again. It should still write the blend map temp file and send hard points only in the intended edit mode.

Right now the preview code calls `CreateTemporaryFile(WarpOrBlendMap.BlendMap)` before it builds the preview file. It gathers hard points only when `world.EditMode == EditingMode.EditMode_PointWarping`, and otherwise passes null to the encoder. Elsewhere in the project, edit modes are now expressed through `EditMode`. The constructor defaults `world.EditMode` to `EditMode.FourPoint`, and the sibling preview code now tests `EditMode.FourPoint` for its hard-point branch. I follow that so all preview paths agree on which mode carries hard points. The comment here still says "point warping mode", so it should probably be reworded to match.

For the temp file, I pass the integer selector 4 in place of the old enum member. I still need to confirm against `CreateTemporaryFile`'s signature that 4 really selects the blend map. A named constant or enum would read better if one exists. A test should check two things. The blend map temp file is still produced outside blend map editing. Hard points are non-null only in `FourPoint` mode and null in every other mode.